The wrapper for verifying an activation code still expects its success delegate to carry a result object and passes that on to the caller. The success signal is meant to carry no payload, so the wrapper must report success with no argument while keeping its timing log.

Right now the wrapper builds an OnVerifyActiveCodeSuccess lambda that takes an object resultJson. It logs the elapsed time since startActivationTime and then calls successCallback.Invoke(resultJson). It hands that lambda, with failCallback unchanged, to KSAdapter through BaseAdapter.InvokeMethod. The success delegate is probably becoming parameterless, in line with the wider callback rework. That rework turns raw JSON strings into typed arguments. If so, the lambda's signature no longer matches, and the result object has nothing left to carry.

I could keep the parameter and pass null through, but that leaves a meaningless argument in the API. Instead I'll make the lambda parameterless, keep the timing and the DebugLogger line exactly as they are, and call successCallback with no argument. Two things still need a look. The delegate declaration elsewhere must change to match. Every caller that passes a successCallback taking a result must drop that parameter. successCallback is still invoked without a null check, so callers must keep supplying it. A test should check that a successful verification logs the cost time and calls successCallback exactly once. It should also check that failCallback reaches the SDK unchanged.